The outlier-enabled properties for ISTD recovery and QC levels 1–3 still look up OutlierColumns members by their old names. Related types are being consolidated into the DataAnalysis namespace and renamed there, so this code has to use the new names to build and keep behaving the same.

Each property here calls GetOutlierEnabled with a member of OutlierColumns: ISTDRecovery, QC1, QC2 and QC3. The same consolidation is moving other types into Agilent.MassMelvavelmetry.Icpms.DataAnalysis. PaneMode and ElementTemplate lose their Quant prefixes, and enum members like CalCurveMode.CalCurve become Conc. OutlierColumns is probably getting the same treatment, with members called IstdRecoveryPercent and QCLevel1 to QCLevel3. The old member names will no longer resolve, so the property getters fail to compile. The fix is to point each getter at the matching new member and leave the getter bodies otherwise alone.

The risky part is the mapping, not the syntax. If GetOutlierEnabled indexes into stored settings by enum value or name, the new members must line up one-to-one with the old ones. Otherwise a saved setting could land on the wrong column. I still need to check the new OutlierColumns definition and how GetOutlierEnabled reads it. A test should pin down that enabling ISTD recovery or a given QC level flips exactly the corresponding property.